In ExitGameMenu's SwitchOptions, one local variable named btnToUnselect holds the button to deselect and is then reused for the button to select and calls Select() on it. The name misleads readers. It should get a neutral name so the method reads correctly, with no change in behavior.

SwitchOptions declares a single StandardButton local called btnToUnselect. It first points it at YesBtn or NoBtn depending on isYesSelected and calls DeSelect(). Then it points the same variable at the other button, flips isYesSelected, and calls Select() on it. The second half calls Select() on something named "to unselect", which reads like a bug even though it isn't. Anyone debugging menu selection could waste time on that.

I could split it into two locals, one for the old button and one for the new. But the method already uses the one variable for both steps, and the comments ("un-select prev btn", "select next btn") already mark the two phases. So a neutral name like button is enough, and the control flow stays exactly as it is. Nothing else refers to this local, so nothing outside the method has to change. Behavior, including the Debug.Log output, stays identical. A test, if any, should only confirm that toggling still deselects the previous button and selects the other one.